Webhook notifications keep getting picked up for delivery even when their target endpoint has been deactivated. The dispatcher wastes attempts, and it may send calls to endpoints the customer has switched off. Pending or failed notifications should only be delivered while their endpoint is active.

Right now the candidate query in the dispatcher loop selects WebhookNotificacao rows whose status is pendente or falhou and whose proximaTentativa is null or already due. It orders them by dataCriacao and takes at most batch of them. Nothing in the query looks at the WebhookEndpoint the row points to through idWebhookEndpoint, so a deactivated endpoint still gets its queue drained and retried.

I'll filter inside the same query with an Any over modelo.WebhookEndpoint, matching e.id to n.idWebhookEndpoint and requiring e.idnAtivo. That way the database does the check and Take(batch) only counts deliverable rows. Skipping inactive rows inside the foreach would let them fill the batch and starve active ones. The skipped rows keep their status, so they come back into the candidate set once the endpoint is reactivated. A row whose endpoint no longer exists is also excluded. Tests should cover an active endpoint being dispatched, an inactive endpoint being left untouched, and a batch full of inactive rows that still returns the active ones.